The Settings screen shows the last automatic backup time without converting it to local time, so if the stored time is UTC, users see a clock time that does not match their own. It should display in the user's local time. Separately, the onboarding wizard and Settings each have their own logo-picking code, and the two have already drifted apart in their status messages. Both screens should pick a file the same way.

Right now `UpdateLastBackupDate` formats the incoming `DateTime` as-is with "dd MMM yyyy HH:mm". If the backup service records its timestamp in UTC, which is likely but I still need to confirm at the caller, the Settings label is off by the user's offset. Calling `ToLocalTime()` before formatting fixes this. A value whose Kind is Local passes through unchanged. A value with Kind Unspecified is treated as UTC and shifted, so I need to check what the caller actually passes. A test should feed a UTC `DateTime` and assert that `LastAutomaticBackupText` equals the local-converted value in that format.

The file-picking logic lives in a private `ChooseFile` here, next to a private `ImageFilter`. Meanwhile `OnboardingWizardViewModel.BrowseLogo` repeats the same dialog, filter and `CopyManagedFile` call. Both view models already derive from `CompanyFormViewModel`, so I'll move `ChooseFile` and the filter into that base class as protected members. I prefer that to a separate helper because it sets `StatusMessage`, which every form already uses. The onboarding logo command then becomes a one-liner that falls back to the existing `LogoPath` when the user cancels. One side effect: the wizard's success message becomes "Logo added. Save the company profile to keep it." I need to check whether Settings still uses `OpenFileDialog` elsewhere before I drop its `Microsoft.Win32` import.